The page for copying the open project onto a decoder on a SmartProgrammer has three toolbar actions: re-read the decoder, copy the project, and update the decoder firmware. Each one shows only an icon and has no text. On platforms that show toolbar labels or overflow menus, and for screen readers, these actions are unlabeled and hard to tell apart. Each action should carry a translated caption in the user's language, like the rest of the app. The code-behind should also stop importing namespaces it does not use.

In the code-behind of this command-station page, the constructor builds three ToolbarItem instances. ToolbarItemRefresh, ToolbarItemWrite and ToolbarItemUpdate each set only IconImageSource, from MaterialDesignIcon paths: "refresh", "navigate_next" and "bug_report". None of them sets Text. Where an item ends up in a secondary menu or gets read aloud, there is nothing to show or say. The view model behind the page already takes its title from Translation.GetTranslation, so labels should come from the same source and not be hardcoded in German or English.

I'll add a Text initializer to each item next to the icon. The keys are "toolbar.reread", "toolbar.copy" and "toolbar.update". The refresh action is "reread" to match RereadDecoderCommand, not "refresh", and the write action is "copy" to match CopyProjectCommand. To call Translation.GetTranslation I need a using for BrilaTor.Translation. Several imports look unused, among them System.Collections.Generic, System.Text, PriteDor.Views, BrilaTor.Models.Abstracts, PriteDor.Interfaces.CommandStation, BrilaTor.Helpers and PriteDor.Models.Implementions.CommandStation. I'll remove them and then confirm the file still builds, since something could still depend on one of them.

The three keys have to exist in the translation resources, or the labels will probably show a fallback or an empty string. That needs a check wherever the language files live. A test should construct the page, or at least its toolbar items, and assert that each item's Text equals the translation for its key and is not empty. It should also assert that the icons are unchanged.